The `Scenes` partial class, which builds levels in code, has several near-identical helpers for making a named GameObject that carries a `SpriteRenderer`. The level-core file has `lvSprite`, the late-rooms file has `lsprite`, and another file has `sprite`. Each scene file calls its own copy, so the same step is written three times. Fixes or tweaks have to be repeated, and the copies can drift apart. I want one shared sprite-creating helper that every scene file uses. Every level should still build the same objects, with the same names, positions and parents.

Right now this level file defines a private `lvSprite(name, x, y, parent)`. It calls `obj` to make the GameObject, adds a bare `SpriteRenderer`, and returns it. Every level builder here goes through it: the end background under the camera, the girl and spikes in `levelWorld`, the I/Q bridge puzzle, the flowers, the figures, and the large last level with its doors, tiles, lags and end animation. The late-rooms file has `lsprite`, which does the same thing but also takes an optional `Color?` and sets the renderer's color to it, or white. Another file already has a `sprite` with exactly that signature. Because `Scenes` is one partial class, every file can see all of these helpers, so keeping three copies only adds maintenance cost.

The root cause is that each scene file grew its own local helper, and none was placed where the others naturally look. I'll keep the richest version, the one with the optional color. I'll move `sprite` into the shared helpers file next to `obj` and `off`, so it clearly belongs to every scene. Then I'll delete `lvSprite` here and `lsprite` in the late-rooms file, and switch every call to `sprite`. The other option is to keep `lvSprite` as the name and give it the color parameter. I'd rather not, because `sprite` already exists with the fuller signature, and it reads best in all the scene files.

There is one behaviour point to check. `lvSprite` added a `SpriteRenderer` without setting its color, while `sprite` explicitly sets it to `Color.white` when no color is passed. That should match what a new SpriteRenderer has by default, so the visible result should be the same. It still needs a look in case `add` or the project's component setup gives renderers some other starting color. The existing explicit color settings stay in place. The last level's `black` still sets `Color.black` after creation, and the bonus scene's `blackOver` still sets transparent black. Since those run after the helper, they still win.

Argument order is the same in both helpers (name, x, y, parent), so every call site keeps its meaning. The parented ones include the page1/page2 letters and buttons, `lagGhost` under `lagButton`, the figures under `endFigures`, and the backgrounds under the camera. The `off(...)` wrappers around the bridge, light, doorOpen and doitShow still wrap the returned object, so those stay inactive. `lvButton` stays here, since it builds UI and is a different thing.

Other files need to change too. The bonus level file calls `lvSprite` for the fog prefab, girls, hand, cloud, bird, windmill, last girl, end figure and black overlay, so it switches to `sprite`. The late-rooms file drops `lsprite` and uses `sprite` in `lspikes`, `lateKey`, `keyDoor`, `liftDoor`, the hut and the fires. While I'm there, `words` can use the shared `tmesh` helper instead of adding a TextMesh and a MeshRenderer by hand. It must still return the `TextMesh`, so it fetches it with `GetComponent` after `tmesh`. I should grep for any remaining `lvSprite` or `lsprite` calls; the compiler will catch them anyway.

For testing, the check is that each scene builds the same object tree as before. A test could build each level through `Scenes` and compare object names, parents, positions and active state, and confirm that every sprite object has exactly one `SpriteRenderer` with color white unless it was set on purpose. It should also check that `words` still returns a working `TextMesh` with a `LocText` on the same object.